Code in this class that deals with folder states and folder roles has to pass raw numeric ids, such as the in-process state or the group that holds the risk manager's role. There is no named, typed way to refer to them. I want named values for these so that callers read clearly and do not repeat magic numbers.

Right now the class has only plain static fields such as the static readonly NamePrefix. It has nothing that names a folder state type (the RM_FOLDERSTATETYPE.IDFOLDERSTATETYPE id) or a folder role held in RM_FOLDERROLEUSER. Callers probably hard-code the id 2 for "in process" and spell out the analyst user group for the risk manager. I'll add two long-backed enums nested in this class: eStateType with INPROCESS = 2, and eFolderRole with RM mapped to isrRcbAnalysisFolder.USERROLE_ANA. The RM value reuses that existing constant so it can't drift, because the risk manager works an analysis as its analyst. I prefer an enum to another loose const here because it gives callers a type to switch on and pass around. A companion file defines shift-type enums over its existing SHIFTTYPE_* constants in the same way.

Because the base type is long, casting back to the database id is straightforward. RM is defined from a constant, so it has to compile as a constant expression, and I need to check that USERROLE_ANA is a const long and not a readonly field. Some using directives in sibling files are also being tidied away, and I should confirm nothing there depended on them. A test should pin (long)eStateType.INPROCESS == 2 and (long)eFolderRole.RM == isrRcbAnalysisFolder.USERROLE_ANA.